Deep-copying an object that holds a parsed JSON value (a JsonElement or a JsonDocument) should keep that value as it is, the same way strings are kept. Today the copier walks into the JSON internals, which is wasteful and may leave the copy holding a document that is not sound.

Today `IsImmutable` decides which types `DeepCopyByExpressionTrees` keeps as they are. It accepts primitives, enums, pointers, strings, decimal, the date and time types, Guid, nullables of those, delegates and `Type`. Anything else has its reference-typed fields copied in turn. A `JsonElement` is a struct that probably points at its parent `JsonDocument`, so the copier goes into the document and clones its internals, probably including pooled buffers. That costs work for data that cannot change through its public API, and it can produce a document that does not behave like one. The fix is to add both types to `IsImmutable` and update the class summary to match. I am not handling this with a special case in the cloning code, because every other kept type is decided in `IsImmutable`, and the existing nullable check then covers `JsonElement?` with no extra code. I am leaving the mutable `JsonNode` out on purpose.

A test should check four things. A `JsonElement` field in the copy should still refer to the same `JsonDocument`. A `JsonDocument` field should keep the same reference. A `JsonElement?` field should behave the same way. Arrays or lists of elements still need a look to confirm they take the same path.